The hangar upgrade test buys each feature of the front row by calling an internal upgrade helper. No player goes that way: a player touches the next grade's star on a card and confirms. Every card also has like-named star buttons. The test should drive the real star-and-confirm path on the right card, so that the UI wiring is checked along with the grade and the stash.

Today the loop runs over the six names Engine, Strength, Armour, Fuel, Parachute and Shell. For each card it reads the grade and works out the price. For a weapon that is GameMechanics.GetPriceOfNextGrade(weapon); for anything else it uses the feature filling price from Defaults. It then calls Upgrade(card) and asserts on the new grade and the stash. That skips the buttons entirely. The trouble with pressing instead is that the Host's "press" command takes the first button whose name matches. Every card has a star button with the same name, such as Star2, so it would always hit the first card. The Host's Press is gaining an optional index, which picks the Nth like-named button in hierarchy order.

So I turn the loop into an index over the row array, counting n from 1 so that it matches the card's position. For each card I press "Star" plus grade+1, then n, wait a second, press ButtonA on the confirm form, and wait again. This holds only if the cards' order in the hierarchy follows the row order. That still needs a look. The assertion itself stays the same. It checks that the grade rises by exactly one and that exactly the price leaves the stash.